When the "Preisfaktoren" report is printed straight from the report selection, with no dry run before it, the page comes out wrong. The page header is missing or drawn as if for page 0, and a long justification text can make the printer ask for more pages that the dispatcher never prints. The report should always print as a single page 1 with its header framed at the top margin, whatever the length of the justification. A regression test should cover this.

In the report code, `Preisfaktoren()` calls `printPageHeader()` first and only then sets `thisPageNumber = 1`. When printing goes directly through `printDoc_BeginPrint` and `printDoc_PrintPage`, with no dry run, `thisPageNumber` is probably still 0 at the moment the header is drawn. So the header either is left out or is drawn for the wrong page. At the end the method calls `seitenende()`, which probably sets `HasMorePages` when the text has overflowed. The dispatcher always prints this report as page 1, so any extra pages it requests are empty or misleading.

My fix is small. I set `thisPageNumber = 1` before `printPageHeader()`, and I drop the `seitenende()` call with a comment saying that `HasMorePages` stays false. I considered adding real pagination for long justifications, but the dispatcher shape (pageNumber = 1) does not support more than one page for this report. That would be a bigger redesign. A very long justification will therefore be cut off at the page bottom, which matches what the dispatcher prints today.

For the test, I build a TestProjekt and give it a justification of 150 repeated lines, which is long enough to overflow. I set the `UltimateBericht` statics as the selection would (bericht, curProjekt, `Energie.NONE`, seite 0, start and end page 0). Then I call BeginPrint and PrintPage on a Graphics taken from an 827×1169 bitmap, with margin bounds starting at (100,100). I assert two things: `HasMorePages` is false, and the pixel at (400,100) is black, meaning the header frame starts on the top margin line. The test needs `System.Drawing` and `System.Drawing.Printing` usings.